The 32-bit and 64-bit Oracle client checks each contain their own copy of a long, hard-to-read condition. That condition decides whether the Oracle home read from the registry matches an entry on PATH, or that home's bin subfolder, ignoring case and any trailing slash or backslash. Only one of the two copies carries the comment explaining the rule. I'd like the matching rule defined once and documented once, so that both checks stay consistent when it is next adjusted.

Right now `Get32bitOracleClientIn64bitSystem` calls `ParseOracleHomeInPath`, then reads `sHome32` from `ParseOracleHomeInRegistry(RegistryView.Registry32)` and tests it against every entry in `OracleHome`. An entry matches when, after trimming trailing '\\' and '/' from both sides, it equals the registry home or `Path.Combine` of the trimmed home and "bin", compared with `StringComparison.OrdinalIgnoreCase`. A null or empty home never matches. The 64-bit branch that reads `sHome64` from `RegistryView.Registry64` has the same expression apart from the variable name, but without the comment. The two copies can easily drift apart, and the one without the comment is hard to follow.

I'll move this into one private helper that takes the home string and returns the boolean, and put the explanation in its doc comment. Both call sites then reduce to a single call. The logic stays exactly as it is. The null/empty guard still runs before any trimming, the Any still walks `OracleHome`, and the bin comparison still trims the home before combining. The helper has to be an instance method because `OracleHome` is instance state that `ParseOracleHomeInPath` probably fills in. Turning it into a static utility would mean passing that list around for no benefit. I'll keep the existing if/return true/else return false shape at the call sites so nothing else in those methods changes.

Tests should pin down the cases the rule covers: an exact match, a trailing backslash or slash on either side, different letter case, a PATH entry pointing at the home's bin folder, a null or empty registry home returning false, and an unrelated PATH entry returning false. Both the 32-bit and 64-bit paths should behave the same way.